A GUIFrame has no way to record whether it is currently shown, whether it should show a mask, or whether it is modal. Frame-management code needs to query and set these per-frame states so that showing, masking and modal input blocking can be handled consistently.

GUIFrame already holds a long run of public bool fields declared together: BackFrameNeedResBar, isHasMask, m_notNeedMask, IsMutex, m_bIsRefreshEnable and others. None of them records the frame's current visibility or whether it behaves modally. isHasMask and m_notNeedMask look related to masking, but their exact meaning is unclear, so I would rather not overload them. I'll add three explicit fields, frm_show_state, frm_show_mask and frm_is_modal, to the same declaration line as IsUpdateWhenPaused, BlockProtect, IsMutex and m_bIsRefreshEnable. That matches how the class already stores its flags.

As C# fields, they default to false, so existing frames are probably treated as hidden, unmasked and non-modal until the code that uses them sets them. I still need to check whether the constructor taking frameId should initialise any of them. The frame manager and the show/hide paths in other files need updating to write and read these values. A test should confirm that showing and hiding a frame toggles frm_show_state, and that a modal frame blocks input to the frames beneath it.